When a server reply completes a daily mission or moves a guide quest along, the lobby does nothing with it. A purchase that completes a mission, such as buying a sixth hero for "own six heroes", shows no ticker. Claiming the reward of the last guide quest shows the reward cutscene, but the review popup should follow and does not. Replies to ordinary requests should update missions and guide quests the way the login load does. The player should see the completion ticker, and the last quest's reward should end with the review popup, whose OK opens the store page.

Today the shared reply path in NetworkHandler syncs the reply's UserInfo into GamePlayer, but it ignores the reply's Mission node. Only the mission load path applies that node. NetworkHandlerMissionList calls MissionComponent.SyncData on the list, and that call resets each mission's completion. Nothing then restores the completion from the node the reply carries. The result is that a buy whose reply says "mission 3 complete" never reaches the ticker, and a guide quest step change never reaches the quest popup.

I plan to call GamePlayer.Instance.SyncMissionNode(root.Mission, true, false) in the common handler, guarded by root != null and IsSuccess(). It sits beside the UserInfo sync, so every successful reply is covered without editing each handler. I read the second argument as "tell the player" (ticker, popup moves), but I still need to confirm that in SyncMissionNode. The mission list handler gets its own call with false, false, placed after SyncData, so a list refresh gives back completion without announcing it again. The last guide quest needs special handling. It has no successor, so the review popup must wait until the reward cutscene ends instead of stacking over it. That probably means changes in the quest popup and cutscene code that still need a look. Failed replies and replies without a mission node should change nothing.

I am adding two lobby tests against account_quest.json, after first clearing its popups: daily attendance, first-login mail, and the attend event. The first test adds cash, buys Hero_False_0_11, and asserts that the ticker label reads "[Daily mission] Recruiter complete!" and then that the ticker is gone ten seconds later. The second test claims quest 12's reward. It asserts the 5000 count in the cutscene, then the review popup title after the cutscene is tapped, and finally Application.OpenURL market:// on OK.